The two-argument ReturnJsonResult overload in the Help models calls its parameter obj, while the three-argument overload calls it msg, and the value ends up under the "msg" key. The naming should match the three-argument overload and the JSON field, consistent with the sibling helpers.

Right now the two-argument overload takes `object obj`, serializes it with IsoDateTimeConverter into a local `json`, and concatenates `{"code":…,"msg":…}` around it. The output is fine. The problem is naming. The neighbouring overload already takes `msg`, so a reader has to work out that `obj` is the message. The same helper in the Quiz, User and Shell code gets the same rename. I rename the parameter to `msg` and the local to `msgJson` so the raw value and its serialized text are clearly distinct. That matches the `msgJson`/`resultJson` naming in the three-argument versions.

Behaviour stays the same: the same serializer call, the same converter, the same concatenated envelope. One risk is callers that pass the argument by name as `obj:`. They would stop compiling, so I probably need to search for named arguments. A test would only need to confirm that strings stay quoted and null still gives `"msg":null`.